When a file chosen through File > Open is an X8 library that is cut short, the read error that occurs inside the menu handler should reach the user the way VCL's Application.HandleException shows it, and the main window should stay up so the program carries on. Today there is no test of that path, so a regression could go unnoticed. It matters because a truncated library is an ordinary bad input and must not end the program.

The existing library tests seem to call the loading code directly, so they never pass through the action menu bar, the message loop and the application's exception handler. I want a test that drives the real route. It should press &File on ActionMainMenuBar1, wait on a timer until the bar is in its menu loop with at least two popups stacked, and then press the third control of the top popup, which is Open. The file dialog returns a small "TCADLIBX.8" file that ends after a couple of bytes, and the modal prompt is answered OK. The test helper needs a way to answer a plain system message box, as opposed to a VCL form, and that answer should let the test capture ExceptObject at the moment the box is showing.

The assertions should check that the second shown message is "Try updating...", that the captured exception is an EReadError, and that the main form is still Showing. While wiring this up I found that text drawing passes AText.Length, which throws when an info string was never set. Delphi treats a nil string as empty, so the length should fall back to 0. The loop that pumps ProcessMessages needs a limit so the test cannot hang.